A workflow built in the designer with a "send email" step does not carry the step's settings through publishing to the running workflow, so no usable mail goes out when an item is added to the list. The recipient, subject and body chosen in the designer need to reach the runtime step intact, so that the published workflow sends the configured mail.

Today SendEmailParameter has a class-level WorkflowParameterMapping that targets "EmailProperty". That hands the whole parameter object to SendEmailActivity, whose dependency property is typed as SendEmailParameter. The published workflow markup keeps each mapped value as a single attribute, though. A composite object holding a Recipient and TextWithReferenceTags values probably cannot be written and read back from one attribute. So the step's settings do not come through publishing in a form the runtime can use. I could teach the markup writer to emit nested elements, or add a type converter for the parameter type, but both touch the generic publishing path. Passing the setting as text fits the attribute-per-property model with no new machinery.

So I am dropping the class-level mapping. In its place goes a read-only string property, mapped to "EmailConfig", that returns SerializeUtil.Seralize(this). The runtime activity becomes a string dependency property, and Execute deserializes it back into a SendEmailParameter. The other binders stay as they are. One thing to check is that SerializeUtil skips get-only properties, as XmlSerializer does, so the XML does not nest itself. A test should publish a send-email workflow through the designer's AJAX handler, add an item to the list, and confirm that a mail with the configured recipient and subject lands in the pickup folder.